The test helper for driving the game's scenes can start scenes, send commands and wait for game over. It cannot put a particular enemy on the field or land a projectile on something. Enemy-life, reward and damage tests need both, so they can check hits and deaths directly instead of waiting for waves to bring enemies into range.

Today the Game helper starts scenes, finds objects, runs the input commands and waits up to 6000 frames for "GameOver". Nothing in it lets a test produce a specific enemy. The enemy prefabs live only as references on the spawner behaviours under the "Waves" object. I probably don't know those spawner types at compile time, and there may be several kinds. So I walk the transform tree from "Waves" recursively and collect any MonoBehaviour whose type has a public field named "enemy". I read that field by reflection and pick the first prefab whose name matches. I then instantiate it at the given x and y with z at 0, as a spawner would. If no spawner holds that name, First throws. That is acceptable in a test, because it fails loudly.

For hits, I instantiate the projectile prefab at the target's position and advance one frame with EngineHost.Frame. That way the collision gets a chance to register before the test asserts. Tests should pin down that a spawned enemy appears at the requested spot, and that a single Hit applies the projectile's damage.